The tests build their LocaleManager from locale.txt with their own copy of the loading code. That copy duplicates what Main does inline, so the two could drift apart. The tests should load the locale through the same path the program uses at startup.

Main now takes AppDomain.CurrentDomain.BaseDirectory into a local dir. It creates a LocaleManager and reads locale.txt from that directory with a StreamReader. OptionsTests.Locale does the same thing line for line, and HelpTests borrows it through OptionsTests. I want one public static method on Program that returns the loaded LocaleManager. Then Main and every test call the same code. The tests already call Program.LanguageIndex, so Program is a natural home for it. That is better than keeping the helper in a test class that other tests reach into.

Once the locale read moves out of Main, dir is only used for the default config.cfg path. I'll compute BaseDirectory inline there instead of keeping a local just for one use. Behaviour stays the same: the same file, from the same directory, read the same way. The StreamReader is still not disposed, which is no change from before.

Then I delete OptionsTests.Locale and point the Options tests and HelpTests.OpenHelp at Program.ReadLocale. The existing tests pin down what matters. LanguageIndex should give 2 for fr-FR and 1 for de-DE and ja-JP. The option windows should still build from a locale loaded through the shared method.